The Impedance500 compliance theory is meant to check that canal volume is divided by the factor of the stated compliance unit. One of its cases deletes the unit element entirely, which is not that behaviour at all. Narrow the test to its stated purpose.

Right now `Impedance500_Compliance_IsDividedByItsUnitFactor` branches on its `unit` argument. For the null row it removes the `ComplianceUnit` element under `TympanogramTest/CanalVolume`. Otherwise it writes the unit string into that element's first child. Every row expects a volume of 1.05. The null row therefore asserts how the converter behaves when no unit is present, and that has nothing to do with dividing by a unit factor. It hides a separate expectation inside a test whose name promises something else. If the missing-unit behaviour needs coverage, it probably deserves its own test with its own name and expectation, not a special case here.

I'll drop the null data row and collapse the setup to a single statement that assigns the unit to the first child of `ComplianceUnit`. The remaining rows ("MilliLiter", "CubicCentimetrer", "Degree" and whatever follows) keep their 1.05 expectations. The test should now pin only that each named unit yields the expected volume after loading through `DataSetConverter.LoadFromXML`. Since `unit` is no longer expected to be null, the conditional goes away.